The ClosingBoxes test helper carries its own timer loop for dismissing the modal message boxes that the code under test opens. That duplicates the modal-answering logic the shared test utilities already offer. It should use that common path, so dialog handling behaves the same everywhere and is fixed in one place.

Right now ClosingBoxes records the id of the last diagnostics message. It then starts a 50 ms WinForms Timer whose Tick closes every open form with Modal set, runs the action, disposes the timer, and returns the messages logged after that id. TestDb already has an Answer method that takes an action and a per-box callback, and it is probably built to answer dialogs for other tests. Keeping a second hand-rolled loop here risks the two drifting apart in timing and in which forms count as boxes. So I pass the action to TestDb.Answer with a callback that just calls box.Close().

The id capture before the call and the message filtering after it stay exactly as they are, so callers see the same string array. I still need to check that Answer closes every box the action opens, not only the first. I also need to check that it runs the action synchronously, so the messages are logged before I read them, and that it treats nested or repeated dialogs the way the old timer did. If the rewritten helper hangs or comes back with fewer messages, that points to a difference between Answer and the old loop. The tests that use ClosingBoxes should still pass without changes. I also update the summary comment, because it no longer mentions a timer.